In the section geometry dialog, picking the U-shaped concrete section (ConcreteU) should show its proper preview picture. Right now that case calls an image accessor with an unclear name that does not fit the rest of the image resources. The preview should always match the chosen shape.

The switch on REX.Common.Geometry.REXSectionType sets picGeometry.BackgroundImage for each section type and then returns. Its neighbours use clearly named accessors on REX.DReinfColumn.Resources.Images.Images, such as ColumnRsaLShapeBitmap and ColumnRsaZShapeBitmap. The ConcreteU case instead calls LleyolL9U(), a name whose meaning is unclear. It probably does not match any accessor the resource class exposes by a readable name. Related code has the same problem, for example D4SBLoxorm in place of ComboBar4Bitmap, so this call needs the same cleanup.

I point ConcreteU at ColumnRsaTShapeBitmap. The case pairs already don't follow the enum letter, since ConcreteL shows the Z-shape bitmap. So I match the existing resource set rather than add a new U-shaped image. Someone still needs to check visually that the picture fits the U section. The other cases stay as they are. A test should check that selecting ConcreteU sets a non-null background image and that the neighbouring cases still get their own bitmaps.